The table definition classes wrap values in casts such as `(object)` or `(string)` before calling `ToDBValue`, `NullableDateTimeToDBValue` and the nullable getters. The casts add noise, differ from class to class, and leave stale doc comments. Setters should read uniformly, storing exactly what they store today.

Right now the `DCOMCislo` setter boxes its `byte?` with `(object)` so that the `ToDBValue` call binds to the object-taking extension. Elsewhere the pattern repeats: `Podpis` does the same for its `byte[]`, and its doc comment explains that cast. Some string setters cast to `string` or wrap the result in `(object)`, and a few nullable getters box `GetColumnValue` before converting. None of this is consistent, and the redundant casts hide what each property really does.

I want to drop the cast here and call `value.ToDBValue()` directly, the same as the sibling classes. The risk is overload resolution. Without the box, the compiler picks the best match for `byte?`, so I still need to check which `ToDBValue` that is. It must turn null into the same database value and pass a real byte through unchanged, just as the object path does. A test should pin this down by setting `DCOMCislo` to null and to a value, then checking the stored column value. It should do the same for `Podpis` with null and with a non-empty array.